The final status line of the menu driver prints the Language preference with a bare integer read. When no language has been chosen, it shows a default number that cannot be told apart from a real choice. The opening line already says "not chosen yet" in that case. Both lines should report the language the same way, so the final summary is unambiguous.

The startup line after `Engine.Run(2f)` prints the language with an inline check. It uses `PlayerPrefs.HasKey("Language")` and prints either `GetInt("Language")` or "not chosen yet". The closing summary after `Engine.Run(3f)` skips the check and calls `PlayerPrefs.GetInt("Language")` directly. That probably returns a default such as 0 when the key is absent. So a run where the user never picks a language ends with a misleading value, and it disagrees with how the first line phrased the same state.

I'll move the conditional into one small static helper on `Program` and call it from both `Console.WriteLine` calls. Copying the ternary into the second line would also work, but two copies can drift apart again. SceneID and SavePoint keep their plain `GetInt` reads; I'm not changing them here. A test should run the driver without pressing a language button and check that both lines say "not chosen yet". It should also choose a language and check that the final line shows its integer.